Compiling for the Amiga (F5 with the amiga_ocs target) has to work for more of what a real project holds, and the current tests do not cover that. Each of these should compile to a cartridge: a map whose parent is an asset bundle, a byte-sized lookup table read from a file, an ELSE IF that tests the block under the actor, and a sprite parallax panel whose sprite colour pixels are transparent. A startup codeblock that prints an unknown variable should stop with a clear error naming the codeblock, the line and the variable. The next compile after that error should still succeed.

The Amiga compile tests already check that a startup codeblock with no commands gives "[Error Compiling] Startup codeblock has no commands", that no cartridge.se is written, and that the next F5 succeeds once the codeblock is restored. Nothing yet exercises the Amiga path with the content a typical game brings. That content is a map that names a parent bundle, a byte lookup table loaded from a text file, a conditional chain with an ElseIf, and a panel in the AmigaSpriteParallax slot. The compiler probably needs work in each of these areas. I want one test that pins them all at once, through the same Manager OpenScorpionProject and key F5 route a user takes.

For the new test I write a project with a LookUpTable variable in Byte expansion mode that reads table.txt. After it come a score variable and a Condition on score, then an ElseIf comparing block_type to 2, a SetVariable, an EndCondition and a Wait. block_type is not a stored variable, so the ElseIf has to fetch the block under the actor before it compares. The only outside evidence of that is the debug output. I assert that output/debug.amiga_ocs.json contains "Core operation'BlockGet'" rather than trying to inspect generated machine code. The map is a 20 by 20 orthogonal TMX with an empty CSV block layer, an events object group, and a parent property of "forest" that points at an empty forest.assetbundle. Its tilesets refer to Actors.tsx and Blocks.tsx, which WriteProject probably supplies; I still need to check that.

The parallax case is the fiddly one. I build a 1056 by 4 PNG that is all black except row 1, where the first 32 pixels are transparent. The comment says those leading pixels are the sprite colour registers. A transparent value there is the edge case the compiler has to accept instead of failing on it. I also set xoffset to 16 through ProjectManager before pressing F5, so the compile runs with a non-zero offset. The main assertion passes the whole output as the message, so a failure shows the real error text.

The existing test also gains a second refusal: printing an unknown variable. After the empty codeblock fails, I write a startup.codeblock with one Print_Panel command whose expression is "Lives {nosuch}". I expect exactly "[Error Compiling] Cannot compile line codeblock startup / line 1. Unknown print variable 'nosuch'". The test name grows to cover this case.

Recovery has a timing trap. The editor saves the codeblock it repaired, and that save can land after the test writes the file. So after the error I run "confirm" and "frames 200" to let that save finish, then write the good Startup codeblock and press F5 on its own. Writing the file first would let the editor overwrite it and make the final compile flaky. The last assertions stay the same: a success message and an existing cartridge.se.

Other tests change alongside this: codeblock undo and selection, an empty block filter, the parallax generator on images with few colours, 68000 encodings and CSV quoting. This file only needs the Amiga cases. What the tests must fix in place is a successful compile for the mixed project, the BlockGet emission for the ElseIf, the exact unknown-variable message, and a clean compile after an error.